The client export endpoint (GetForExport) is switched off, so a client's print form can't be fetched. It should return the client's own data, its working contacts with posts and contact details, and the vehicles it actually holds, not those it only services.

The export action in ClientController sits behind an #if false block. The block's own comment says it waits on ClientForExportDto and the PossibleVehicleClient links. Once that block is re-enabled, the controller builds the client DTO and adds contacts and vehicles itself. That means AutoMapper needs a Client to ClientForExportDto map that ignores Contacts and Vehicles. It also needs a map from PossibleVehicleClient to PossibleVehicleClientForExportDto in this vehicle profile.

A plain CreateMap should be enough here, because the export DTO probably mirrors the link's own members and its nested Vehicle. That is unlike VehicleOwnerDto, which flattens Vehicle fields through ForMember. Picking the held vehicles rather than the serviced ones is a controller filter on PropertyType, and it still needs checking there.

A test should seed one client with a Private link and a Mechanic link. It should then assert that exactly one vehicle, the held one, comes back with its number. It should also check the contact's name, post and contact string, and that an unknown id gives BadRequest.